When I create a new file from the workspace items view, the view does not refresh with the new item selected, so I have to hunt for it in the list. I want it selected right away, and the suggested name must never clash with an existing item.

NewOperation.GetAvailableName picks a name for a new item, and NewOperation.NewFile writes the file and then tells the view to refresh. The view contract NewFile talks to probably has no way to name what should be selected, so the new item is not highlighted. I will give the items view a small interface with two RefreshAndSelect overloads. Callers that only need a refresh keep using the one with no arguments. NewFile calls the one that takes a list of paths. An interface keeps NewOperation separate from any concrete view and lets a CallRecorder stand in for it in tests.

Whether NewFile already depends on some other view type still needs a look, and its callers will need to pass something that implements the new interface. The test should cover three things. First, a clash on "notes.txt" yields "notes.txt (1)". Second, NewFile creates that file even with null for its other arguments. Third, it calls RefreshAndSelect exactly once, with a list holding only that path. It should also confirm that a free directory name like "docs" comes back unchanged.